When an in-app purchase fails or is cancelled, the purchase-finished listener probably throws instead of reporting the failure, because the result carries no Google purchase info. Failed purchases should reach the normal handling path, and only repeated successful callbacks should be ignored as duplicates.

Right now OnPurchaseFinishedHandler always reads result.Google_PurchaseInfo.Signature to compare against LastSignature, and then copies Signature and OrderId into LastSignature and LastOrderId. On a failed or cancelled purchase, Google_PurchaseInfo is probably null, so the first comparison throws a NullReferenceException. The later logging and dispatch never run. A second problem is that a failure with an empty or missing signature could match a stored one and be dropped as a "duplicate".

The duplicate guard only makes sense for successful results. I'll gate it on result.isSuccess, which short-circuits before Google_PurchaseInfo is touched. I'll also store the values with null-conditional access, so a failure resets LastSignature and LastOrderId to null. That means a later success is never blocked by stale state. I'm assuming a successful result always has purchase info, which still needs checking. result.product.id is used further down and needs a look too. Tests should cover three cases: a failed result with null purchase info doesn't throw, a repeated success with the same signature is still blocked, and a success after a failure goes through.